The test helper that closes modal dialogs can only dismiss them. Tests that drive confirmation prompts need the helper to answer one, for example by clicking "Yes". On Mono they also need to see what the message box actually said. Today a test cannot exercise the confirmed path of a flow.

AnsweringDialogs runs an action while a timer watches for modal forms. For each one it records the Text of the form's controls and the form's own Text, then calls Close. Closing a message box is the same as cancelling it, so any flow that asks "are you sure?" always takes the no/cancel branch in tests. On Mono, the message body is drawn from a private field, probably msgbox_text, rather than held in a child control, so the recorded texts miss it. I read that field by reflection when it is present, using the existing All binding flags.

I add an optional answer parameter that defaults to null, so existing callers keep the plain close. When an answer is given, I look for a Button whose text, with the "&" mnemonic stripped, equals it, and call PerformClick on it. That way the dialog returns the result the real button carries, which closing cannot do. If no button matches, or no answer was given, I fall back to Close. The match has to ignore the ampersand so that "&Yes" matches "Yes". The new supplier credit tests probably rely on this to confirm deletes or similar prompts. A test should check two things: that answering "Yes" actually takes the confirmed branch, and that the message text appears in the returned list.